Item window setting version numbers are built from the clock, but the millisecond part is not zero padded. A later save can therefore get a smaller version than an earlier one. Versions should always be 15 digits and rise with time.

Right now WPItemWindowSetting_UpdateVersion builds strVersion from the yyMMddHHmmss text plus tempTime.Millisecond.ToString(), so the result has 13 to 15 digits. The comment's own example shows the problem: 14:07:09.045 becomes "45", giving the 14-digit number 24030514070945. A save at .900 in the previous second gives a 15-digit number, which is numerically larger than a save made a moment later at a low millisecond. So ordering by the stored t_BigID stops following time. Formatting the millisecond with "D3" fixes the width at three digits, as in "045". Every version then has 15 digits, still fits the Int64 passed through Convert.ToInt64, and compares in time order.

The door struct series version stamping builds its number the same unpadded way, so it needs the same padding, and its comment should read 15 digits instead of 13 to 15. A test should pin down that millisecond 45 yields 240305140709045, that millisecond 0 yields a string ending in "000", and that a later instant never produces a smaller number.